Machine object properties are never being resolved to their reflected property information. The lookup map that should be built on first use stays empty because it starts out already initialised, so property access through it finds nothing. It should be populated lazily the first time it is needed.

The field propertyInfos is declared with an empty Dictionary as its initialiser. Its own doc comment states that BuildPropertyInfos fills the map only when it is null. Since it never starts out null, the build step is skipped, and unless a subclass first nulls the field, every lookup against it misses. The fix is to start the field as null so the existing lazy path runs on first use. I prefer that to changing the null check in BuildPropertyInfos to an emptiness check, because the documented contract is already null-means-unbuilt. Updating the comment keeps it accurate.

Starting null has a cost: any code that reads propertyInfos directly without going through BuildPropertyInfos would now hit a null reference. I still need to check every reader, including subclasses. A test should create an object with properties, trigger a property lookup, and assert that the map holds an entry for each property.